The blinds display view is one very large file that mixes layout construction, model event routing, theme handling, sidebar column weighting, background image loading and swipe/tap handling. That makes it hard to find and review any single concern, and related page views have the same problem. I want the view split by concern across partial class files, with its fields declared together at the top, and with behaviour left exactly as it is. The title, timer and label text views should also use the newer combined percentage padding setting instead of separate horizontal and vertical values.

XBlindsDisplayView is already declared partial, but nearly everything lives in this one file. That includes the constructor and layout helpers, OnThemeColorsChanged, the ViewRect override that sets SingleLine on the three blinds views before layout, the click handler that toggles full screen, the big _blindsModel_PropertyChanged switch, OnBlindsModelAllChanged, the sidebar weight calculation, the delayed background image update, _blindsModel_BlindsChanged and the OnUIEvent swipe logic. The fields these use are not gathered in one readable place. Nothing is broken. The issue is that the file is too long to work in.

My plan is to keep construction, row setup, the text view factories, the remaining OnBlindsModel handlers and the style helpers here. I will move the event routing, theming, orientation handling, sidebar weighting, background image and input handling into sibling partial files, probably one per concern. At the top of this class I will declare the private fields the class shares: the title, timer and message text views, the current, previous and next blinds views and their labels, the two table layouts, _viewModel, _showingBackgroundImage and the readonly LeftRightPadding. Any partial file can then see them. Once the moved code is gone, the XRelationalPoker usings appear to have no users left here. They probably served types like XBlindEventArgs or XBackgroundImageSource. The moved files will need their own usings, and the build will tell me if I guessed wrong.

I prefer moving methods unchanged over rewriting them into smaller helper classes. The handlers read private state directly: _blindsModel, _sidebarModel, _sidebarManager, _leftSidebarView and the column-weight tables. A helper class would need all of that passed in or exposed. Partial files keep the access exactly as it is, and they cannot change the order of calls, which matters here. OnBlindsModelAllChanged restores sidebars before it updates the column weights. UpdateBackgroundImage sets _showingBackgroundImage before OnThemeColorsChanged reads it. The ViewRect setter applies SingleLine and sidebar weights before it calls base.ViewRect. The "#BlindSchedule" case label with its leading '#' must come across character for character.

The padding change is separate. NewTitleTextView and the other factories set PaddingPctHorizontal, and one also sets PaddingPctVertical. I will switch these to a single XThickness-valued percentage padding, using 20 horizontal with 0 vertical, or 20 and 10 for the bold view. That relies on the old vertical value defaulting to zero when it was not set, which I should confirm in XTextView2 before I call it equivalent. Other files are getting the same kind of tidy-up. XPageBaseView and MoneyAndPrizesPage are also splitting into partials. The blinds sub-view is moving from Bind with a trailing true to the run-now binding form. I should check that every call site of the moved members, such as OnBlindsModelSidebarsChanged from UpdateBlindsViews paths, still resolves.

There are edge cases to keep intact. The sidebar weight for an out-of-range width enum logs an assert and returns 0, and a hidden sidebar also gets 0. The w / (w + 3) mapping, with the main column taking the remainder, must stay unchanged, including the RunOnUIThread wrapper. The tap handler's null check covers taps that arrive before a model is set. OnUIEvent marks any drag as handled whenever swiping is enabled. The background image path disposes the old image only after the swap and only logs a failure during dispose.

There is little new logic to test. The main check is that the project builds with no duplicate or missing members across the partials. After that I would pin down behaviour. With both sidebars at 0.75 in landscape the columns should come out 0.2, 0.6 and 0.2. Swipes should enter and leave full screen in the correct direction for each orientation. Theme changes should still make the title transparent over a background image. The text views should render with the same padding as before.